The permission XML files in the "CA" folder are not found when the application runs on a system whose path separator is not a backslash. Checking, loading and listing those files should work on any platform. The file list must keep the form callers already rely on.

Today the code builds every path by prefixing "CA\\" to a file name. File.Exists, doc.Load and Directory.GetFiles all get that prefix. On Windows that works. Where the separator is "/", the backslash is just a character in the name. So the code looks for a file literally called "CA\name.xml" in the working directory, and the auth file check and ReadXmlDoc quietly fail. I will switch the existence check and the load to Path.Combine("CA", name), and point Directory.GetFiles at plain "CA".

The listing is harder. Directory.GetFiles returns entries joined with the platform separator, so on such a system callers would get "CA/x.xml" instead of "CA\\x.xml". Callers of the listing probably strip or split on that exact prefix, likely to get the bare name they later pass back into ReadXmlDoc. So I rebuild each entry as "CA\\" plus Path.GetFileName, which keeps the returned strings the same on every platform. Returning bare names would be cleaner, but it changes the contract. Those callers, and any other hard-coded "CA\\" elsewhere, still need a look.

A test should put an XML file under CA and check three things: it is detected, it loads, and it is listed as "CA\\name.xml" on both kinds of system.